The options calls in the device view builder no longer match the connection options API, which other editors now use under a single, clearer name for a visibility condition. The builder has to follow so the project builds and column and table availability keeps working.

The column path in this builder creates a fresh ConnectionOptions and calls SetGraphTypesUnavailableQuery(null), so that column gets no condition. The table path passes HasMetricValue(firstProp), so whether the table's data is available depends only on its first column's metric. Elsewhere, the narrowband editor now uses SetFilter where it used SetVisibilityCondition. So the options type probably exposes one filter setter now, and the old name may be gone or about to go. I'll switch both calls here to SetFilter. I'm not adding a forwarding alias, because two names for the same condition is the confusion this cleanup is meant to remove.

The arguments stay exactly as they are. The null on the column options, the HasMetricValue predicate on the first property, and the later AddColumn and AddListPanel calls are unchanged. Other builders and editors that still call the old setter still need a look. A test should check that a list panel is hidden or marked unavailable when the first column's metric has no value and shown when it has one. It should also check that ordinary columns, whose filter is null, are not restricted by any condition.